The term-of-loan validation in the AIP checks stores the parsed term in a local variable called `tol`. That name is unclear, and a reader could easily take it for "tolerance". The variable feeds both the buy-to-let and the residential minimum and maximum term checks. Please give it a name that says what it holds, so the checks read plainly and are easier to review. Validation results, error codes and thresholds must stay exactly as they are.

The method parses `termOfLoan` with `Utils.ConvertToInt(termOfLoan, 0)` into a local named `tol`. The buy-to-let branch then compares it against a minimum and maximum term derived from system parameters, and so does the residential branch. A minimum breach adds BTLDIP029 under prefix + "TermOfLoan" and a maximum breach adds BTLDIP030. The logic is fine. The problem is only the name: `tol` reads like "tolerance", so anyone scanning the comparisons has to look back to see it is the loan term in years.

I'll rename it to `loanTerm`. It matches the `maximumTerm` and `minimumTerm` locals it is compared against, and it avoids repeating `termOfLoan`, which is already the raw input. I'm not touching the integer division by 12 or the reuse of the BTL error codes in the residential branch. The existing comments describe those as intended, and changing them would alter behaviour, which this task rules out.

The variable is local to this method, so the four comparisons and the declaration are the only references, and nothing outside needs updating. The behaviour should be identical, including the edge case where an empty or non-numeric term becomes 0 and fails the minimum whenever that minimum is above zero. Existing tests on the term-of-loan checks should pass unchanged. Worth keeping, or adding if missing: a buy-to-let and a residential case each for below minimum, above maximum, and a non-numeric term, with the error code and threshold asserted.